Reactivating a solicitation from the quotation screen is meant to be refused once any supplier has quoted it. Today the check for existing quotations does not work. A solicitation that has already been quoted can be reactivated, and the purchasing flow ends up inconsistent.

The reactivation handler builds the condition "idSolicitud = " plus the id. It then asks objFunciones.getSelectQueryInt for an idCotizacion in tblTableCotizacion, and only a result of 0 leads to the confirmation and the reactivation. The call passes "idCotizacion" first and "tblTableCotizacion" second. Judging by how the other call sites use the helper, it probably expects the table name first and the column second. With the arguments reversed, the query is malformed or returns nothing, so iSCoti comes back 0 and the guard never blocks anything. The fix is to swap the two arguments. I don't want to add a separate count query, because the helper already does this job. I still need to confirm the helper's parameter order in its definition.

A test should set up two authorized solicitations, each with a compra row, and give one of them a tblTableCotizacion row. It should then run the reactivation on both with Yes as the answer. Expected results: the quoted one produces the "Imposible reactivar la solicitud" message and keeps activo 0 with its compra row. The free one becomes activo 1 and its compra rows are gone.